The scripted match player in the match tests always creates and disposes its own phone data folder. So a test cannot play a match on a folder it already set up or inspect afterwards, and cannot check that a returning player, meaning a second start on the same data folder, gets back World Tour progress and first-time status. Other test classes need to reuse this player on a phone they own.

Today Player is a private nested class of MatchJobTests. It builds a fresh ExampleRun in a field initializer and disposes it in the finally block of its Dispose, along with the process. The data folder disappears the moment the match ends, so nothing can be read from it afterwards or started again on it. The planned returning-player tests need to play a match and then run the example again on the same folder. They also need to reach the player from another class.

I'm making Player internal and giving its constructor an optional ExampleRun. I'm keeping the parameterless form so existing callers keep owning a fresh phone. I considered always taking a phone from the caller, but that would push setup into every current test. Instead I track ownership in a second field, m_OwnPhone, which is set only when the player made the phone itself. Dispose then calls m_OwnPhone?.Dispose(), so a borrowed phone outlives the player and its owner disposes it. A test should play on a caller's phone, dispose the player, then check that the folder still holds the saved documents and that a second run on it loads them.